The bag UI test only covers a drag that spawns a separate drag model and the basic page, link and slider widgets. Two behaviours have no test at all. The first is an item configured to drag itself instead of a model: it should stay in place when dropped, the drop event should still reach the network, and any child hidden during the drag should reappear afterwards. The second is the number-change label: called with no total time and a negative add, it should land on the final value and report its event. Both need end-to-end checks so regressions are caught.

Today the bag scenario bundles a page view, a click label, a slider, and two drag-drop items, `item` and `slot`. The test drives a touch drag from `item` onto `slot`. It then asserts that the temporary `CMonDragDropItem` object is gone and that "net DROP sword SLOT" was logged. That drag is the default one, where a drag model is created and destroyed. The self-dragging path is never exercised, and neither is `CDragHide` or `CNumChangeExf`. I want to extend this one scenario rather than write a new test, because the bundle, network hook and logging are already set up here.

For the self-drag I add a `move` item with `dropModel=false`, event `MOVE` and data `shield`, placed at (-200, -150, 0) under the same root. It gets a child `icon` carrying `CDragHide`. The touch path starts at 440,210, which should be roughly where `move` lands on screen, given that `item` at -200,0 was reached from the swipe area. It passes through a middle point and ends at 840,360, which is where the earlier drop onto `slot` ended. That moves it over `slot`. I include two moved steps so the drag has time to begin and hide the icon before the end. I then wait for "net MOVE shield SLOT". The assertion that matters is `GameObject.Find("UI Root/ui_Bag/move/icon")` returning non-null. `Find` only returns active objects, so a non-null result shows both things at once: the item was not destroyed or reparented away, and the icon was shown again after the drag.

One edge case is order. This drag has to run after the first drop completes, because the earlier assertion is that no `CMonDragDropItem` object exists. A stray self-drag leftover would confuse that assertion, so I put the new input after the first wait. The `move` item's world position must also not overlap `item`, or the first swipe or drag could grab it. The offset of -150 in y should keep them apart, but this is worth checking if the drop lands wrong.

For the counter I add `count` with `startNumLbl` pointing at its child label `count/n`, event `COUNTED`, sent to MAIN. In the Lua setup block I call `startCount(10, -3)` with no total time configured. The expectation is that it counts down in a single step to 7 and then fires its event. I assert on the label text "7" at the very end, after many frames have passed. I also check that "got COUNTED " was logged, with a trailing space, which probably means an empty payload. That exact string depends on how the existing "got" handler formats messages, so I should confirm it matches the format of "got LINK hero".

Nothing outside this test should need to change, assuming the bundle syntax already supports `@path` references and the bool field `dropModel`. If the bundle parser rejects either, that is what I will look at first.